The hardware service drives the camera and the printer, but it cannot take payments. We want it to drive the card payment terminal of the kiosk, a Jofemar unit over MDB on a serial port. It should also be able to run a simulated terminal on dev machines and CI. Payment stays off unless HARDWARE_PAYMENT is set, with HARDWARE_PAYMENT_PORT giving the port. The front end needs HTTP endpoints to start a charge, poll it, cancel it, and mark it delivered or not. Terminal state should show in health and about.

Right now the startup file registers the camera, compose and print services and exposes them through minimal API routes: `/api/health`, `/about`, logs, and the printer endpoints. Nothing registers a payment terminal, so the kiosk has no route to take money. The payment layer lives in its own namespace: `IPaymentTerminal`, `MdbPaymentTerminal` built over an `IMdbLink`, with `SerialMdbLink` and `SimulatedMdbLink` as the two links, and a `DisabledPaymentTerminal`. What is missing is the wiring in this file and the HTTP surface.

I select the backend from the `HARDWARE_PAYMENT` environment variable, trimmed and lowercased. This follows the env-based choices already made for the camera and printer. "jofemar" builds an `MdbPaymentTerminal` over a `SerialMdbLink` opened on `HARDWARE_PAYMENT_PORT`. "simulated" registers `SimulatedMdbLink` as its own singleton first and then builds the terminal from it. That way the simulate endpoint can fetch the simulator back from the container, without keeping a field or casting through the terminal. Any other value, including unset, falls back to `DisabledPaymentTerminal`, so a kiosk without a terminal keeps working. The backend name ("jofemar", "simulated") goes into the constructor so that `/about` can report `terminal.Backend`.

I resolve the terminal eagerly next to camera and print. Resolving it at startup probably makes it start opening the link right away, which suits the tests that poll `/api/terminal` until state is "ready". Health gains `terminal.GetStatus()` and `/about` gains the backend. Reconnect is a plain POST. Starting a charge maps its result to HTTP status codes. OK gives 200. "invalid_amount" gives 400, because the caller sent bad input. Everything else gives 409, because the terminal's state forbids the charge: off, busy, absent. The front end then tells "fix your request" apart from "try later". The get, cancel and complete routes can return null for an unknown id. A small static helper, `ChargeOrNotFound`, turns that into a 404 with a French message, matching the tone of the other errors, so the three routes need no repeated null checks.

The simulate endpoint must refuse when the simulator isn't registered. I use `GetService` instead of `GetRequiredService` and return 409 if the simulator is missing. The outcome is checked against approve, decline or wait before it is written to `NextOutcome`. An unknown value gets a 400 and leaves the simulator untouched. The request records `TerminalChargeRequest`, `TerminalCompleteRequest` and `TerminalSimulateRequest` need to exist with camelCase-bindable properties. The terminal's own code also needs a touch: `TerminalChargeResult` now seems to carry code and message fields, and the success path in `MdbPaymentTerminal` must pass nulls for them. The JSON for a charge result exposes `ok`, `charge` and `code`.

On edge cases: a second charge while one is in flight should come back as "busy" with 409. With the backend off, every charge is refused with code "off", and simulate is refused as well. If `HARDWARE_PAYMENT_PORT` is unset, the serial link gets null and should report absence instead of crashing at startup. That needs a look in `SerialMdbLink`.

The tests go through a `ServiceHost` with env overrides. The off backend returns 409/"off" for a charge, health state shows "off", and simulate returns 409. In simulated mode, an approved charge settles to "approved". Completing it with delivered true gives "completed", and delivered false gives "reverted". A concurrent second charge is busy, and `/about` shows "simulated". A decline set up through simulate ends the charge declined.